On the Learn page, article tiles should all be as tall as the tallest tile in their row, with the card's background filling the whole clickable area. Each tile currently forces its own stretching wherever it is placed, instead of the row layout deciding its height.

Right now the tile builder sets VerticalAlignment to Stretch on both the card and the RowButton that wraps it. It also sets the button's padding to zero and its VerticalContentAlignment to Stretch. That bakes a sizing decision into the tile itself. Equal heights only come out right if every parent happens to honour a stretching child, and the tile stretches even in places where a row should not impose a height. I want the row container that holds the tiles to own this. So I'm dropping the two Stretch alignments and keeping zero padding and stretched content, so the card still fills whatever height the button is given.

This only holds if the rows that lay out the tiles actually stretch their children to the row's height. That needs a look in the layout code that places these buttons, and probably a change there too. I'm updating the comment to say where the stretching now happens. A test should check that tiles with short and long definitions in the same row come out the same height, and that the card background covers the full button.